Subclasses of our model classes that override the virtual OnPropertyChanged(PropertyChangedEventArgs) never see the notifications raised by property setters. The setters' notifications should pass through that override point, so derived classes can intercept, augment or suppress them consistently across all these INotifyPropertyChanged implementations.

Today the protected OnPropertyChanged(string) overload, which the setters use, builds a PropertyChangedEventArgs and hands it straight to LantavoNewToolsPortable.Raise. It never goes through the protected virtual OnPropertyChanged(PropertyChangedEventArgs). That makes the virtual method nearly useless as an extension point. The doc comment even warns that overriding it does not intercept setter notifications. The fix is to have the string overload forward to the virtual one, so both routes reach Raise from a single place. I prefer this to asking subclasses to hook the event or to override something else, because the virtual method is already the obvious seam. The same pattern repeats in several other classes, some calling PropertyChanged.Raise as an extension, and each needs the same forwarding.

The comments that say overriding does not intercept setters now have to be rewritten to say it does. Behaviour for classes that don't override stays the same, since the virtual method still just calls Raise with the same sender and args. An override that forgets to call base will now silence setter events, but that is the expected contract. A test should subclass a model, override the virtual method to record the args, set a property, and assert the override ran with the right name and the event still fired when base is called.